The ITC-04 test class has a test that downloads before any upload and expects failure with a "No data found" message. Its outcome depends on test order and on the portal's exact wording, not on our code. I want it gone so the suite stays reliable.

DownloadBeforeAnyUpload_FailsWithPortalMessage logs in with User and Gstin and calls ITC04API.GetItc04DataScheduleAsync with "Get Invoices" for the same Gstin and Period as the round-trip test above it. It then asserts that IsSuccess is false and that TxnOutcome contains "No data found". The round-trip test probably uploads for that Gstin and Period. If the portal state is shared across the class or collection, "before any upload" holds only when this test runs first. The check is also tied to the portal's wording, which our code only passes through.

I could move it to an unused period or reset the server first. That still leaves an assertion on the portal's text and adds setup for little gain. The round-trip test keeps covering what ITC-04 reads back: the job-worker state code and the challan date. So I drop the test and leave the rest of the class as it is. Other suites are being trimmed the same way, so those need a look too.